In Visual Basic, opening the parameter-reorder refactoring on a Function whose parameters are still in their original order wrongly says that every call site needs changing. In that case it should report that no call changes are needed, so callers are not rewritten for nothing.

In Basic, a Function's declaration list ends with a return slot. NeedChangeMethodCalls walks the list and returns true if the return entry holds a real parameter (ID at least zero). If the return entry does not, it falls through to the positional check, where ID is compared with i minus retIndex. An unmoved return slot has a negative ID, so that comparison probably always holds. The method then reports a change even when nothing moved. I will skip the return entry once the moved-into-return check has passed it. I prefer that to changing how retIndex is computed, because the offset is still right for real parameters.

The test sets the caret on a two-parameter VB Function, builds the refactoring with FromCaret, and asserts that NeedChangeMethodCalls is false. It is worth checking that ReturnParameter copes with an empty declaration list.